The payment batch screens wrap every `ResultCodesApplet` code in a `(long)` cast wherever they build an error `Result`. The casts are repeated noise and hide the plain intent of "report this code". The error reporting should read cleanly, with no change to the codes, severities or messages it produces. This should hold the same way across the billing views.

In this view, each null-guard branch builds an error `Result` with a `(long)` cast on the code. This covers the null batch key in InitView, the missing PaymentBatch in InitialLoad, and the missing batch in OnClickSave. The same pattern repeats in the other payment batch views. The cast is probably redundant because the `ResultCodesApplet` members already have, or are being given, the type the `Result` constructor expects. That struct's comment talks about codes being "cast to long", so it needs rewording to match. I'd rather drop the casts than add another constructor overload or keep the casts for symmetry: the value passed is identical, so a bare name is the honest form. While touching these views, I'll also drop the `(string)` cast around `Converter.CastToString`, which already returns a string.

Nothing about behaviour should move. The severities, message texts, and the fall-through in each else-branch all stay as they are. Every call site in every affected view has to build once the casts are gone. That includes the ones using `NULLComponent`, `NULLComponentInCompList` and the `ERROR…` codes, so I need to check the member types in each view's `ResultCodesApplet`. A test should confirm that a null-component path still yields a `Result` with the same numeric code and severity as before.